The revision history lets users pick sort keys and a direction for each kind of revision: activity, relationship and calendar revisions. Today those choices are stored but have no effect. The timeline tree keeps listing revisions under each group in the order they were built, both when a dataset is first installed and after the user changes a key or direction. The revisions under each timeline group should follow the chosen keys. Activity revisions sort by activity ID or name, relationship revisions by predecessor and then successor, and calendar revisions by calendar name. Ties keep a stable, predictable order.

Right now `TimelineTree.create` builds the period nodes, and each period holds groups of `ScheduleRevision` nodes in the order of their targets. `handleChangeRevisionSortKey` and `handleChangeRevisionSortKeyDirection` only write a new `RevisionSortSlot` into `model.RevisionHistory`, through `noCmd(model.With(...))`. Nothing reads those slots back against the timeline, so the sort controls change state and nothing else. I want a function that takes already-built period nodes plus a `RevisionHistory` and returns new nodes with each group's children reordered. I'll call it `TimelineTree.sort` and keep it separate from `create`. That way it can run once at install and again on every key or direction change, with no need to rebuild the tree from the partitioned dataset.

For each revision I need its event kind, a text for the activity-ID key, a text for the activity-name key, and the target index for tie-breaking. An activity revision uses the `ActivityView` code and name from `views.egj.GetActivityView`. A relationship looks up the unified relationship's predecessor and successor (`haj`) and joins their codes, and likewise their names, with a tab. Comparing those strings orders by predecessor first and then successor. A tab sorts before printable characters, so a shorter predecessor code does not interleave wrongly. A calendar revision uses the calendar name for both keys, via `TimelineDetails.CalendarNameLookup`. Revisions of WBS nodes, options and the structure have no kind with sort slots. They return a null kind, and `sortGroup` leaves such groups untouched, judging by the first revision. That relies on every group holding a single target kind, which I believe is how `create` builds them, but it still needs a look.

The comparer walks `RevisionHistory.KeysPerKind` slots in order. For each slot, an ID or name key compares the strings with `StringComparison.CurrentCulture`, since users read these labels. Any other key, such as period or impact, yields 0: every revision in a group shares its period and impact, so those keys always tie. The first nonzero result is flipped when the slot's direction is descending. If all keys tie, I fall back to comparing target indices. `Array.Sort` is not stable, so that final key is what gives a deterministic order, and it matches the order of the targets.

I rebuild `TimelineNode`s instead of mutating them, reusing `cfb`, `periodIdx` and `label`. Empty groups return as they are. Everything above the revision level keeps its identity and labels. I hope that means `openNodes` and `selectedNode` in `TimelineState` still match after a re-sort, though whether they compare by value or by reference needs checking.

Two callers are needed. Installation wraps `TimelineTree.create` in `sort` with `model.RevisionHistory`. The two handlers go through a shared helper that re-sorts `dataset.timeline.nodes` and installs the new `TimelineState` with the open nodes, selection and details kept. It then sets `revisionHistory` on the model. The helper assumes a dataset is loaded, and I should confirm the sort controls cannot fire without one.

Tests should install a real dataset through `Program.finishedCalculatingSchedule`. They should check that an activity group's revisions come out in ID order with the default keys. Switching a key to name, or the direction to descending, should reorder the bound timeline. Relationship groups should order by predecessor and then successor, and groups of other kinds should keep their order. Those tests touch the shared `Program.controllers`, so they belong in a collection that keeps them from running in parallel with the program tests.